In the AI's matchup scoring, the damage-per-second locals are named the opposite of what they hold: `ownDPS` is damage dealt to the own unit. A comment was needed to explain this. The names should say what the values mean, and the behaviour must stay the same.

Right now, in the AI action's matchup calculation, `ownDPS` is the enemy's Damage times the enemy's modifier against our class times the enemy's AttackSpeed. In other words, it is what the enemy inflicts on our unit per second. `enemyDPS` is the reverse. A comment apologises for the misleading name. I want to rename them `dpsToOwn` and `dpsToEnemy` so the direction is in the name, and then drop the comment. The arithmetic stays as it is: `timeToKillOwn` divides ownUC.Hitpoints by the damage coming at our unit, `timeToKillEnemy` does the same for the enemy, and the method still returns their difference.

Swapping the formulas to fit the old names would change the AI's decisions, so renaming is the right fix. The same kind of cleanup belongs in the other spots with misleading names, such as `stillPlaying` in the particle auto-destroy code and `damage` in the unit attack code. A test, if I write one, should pin the returned value for a known pair of unit classes. That would show nothing moved, including the existing behaviour when a DPS is zero.